A few helpers in the mobile client have names that say nothing about what they do: the remote JSON read helper has an unreadable name, and the two UI-thread helpers are called RunOnUiThread and UpdateOnUiThread, with a parameter named değ. That makes the sync loop hard to follow and review. Please give them names that say what they do, and remove needless clutter, without changing behaviour.

Today RunOnUiThread only does one thing. When InvokeRequired is true, it marshals HideLoadingPanel to the UI thread. UpdateOnUiThread takes a bool and marshals either ShowSyncSuccess or ShowSyncFailure. Both methods declare ActionCallback locals, set them to null, and then test them for null straight away. That test is always true, so the locals add nothing, and I can pass a new ActionCallback straight to Invoke. I'll rename them HideLoadingPanelOnUiThread and ShowSyncStateOnUiThread, and rename the parameter to online, since the callers pass globalVal.OffOrOnline. The remote read helper, uGbN3eJMB, becomes TryRemoteDataRead. It is also defined and wrapped by RequestJson in another part of the class, so that definition and the call here that reads "ZtI85cMF" both need renaming.

The call sites in the sync loop also need updating: the three loading-panel calls and the per-cycle state call. I'm keeping the InvokeRequired guards exactly as they are. If either helper is called while already on the UI thread, it still does nothing, which may deserve a separate look. Changing that here would change behaviour. A build catches any missed rename. A test should confirm that a background-thread call still hides the panel, and that true and false still pick success and failure.